Hiding a section or floor that has no matching layers in the document does not behave reliably. Its visibility should still be remembered and reported, and Undo should revert only the most recent change, with earlier hides staying in place.

LayerVisibility works with 1-based section and floor numbers. SetFloorVisible(0, …) throws, and so does SetSectionVisible past the configured SectionCount. Visibility seems to be kept on the document's layers, such as "S1 F2 Doors". A section or floor that no layer names, like section 3 or floor 3 here, probably has nowhere to record its hidden state. So SectionVisibility() and FloorVisibility() likely fall back to visible, and the state may not go through the document's undo history in a way that undoes one step at a time. I need to check how the arrays are built and how changes are pushed to undo.

The test should use SectionCount = 3 and FloorCount = 3 on a document with no S3 or F3 layers. It hides section 3, then floor 3, then calls document.Undo() once. Afterwards FloorVisibility()[3] must be true and SectionVisibility()[3] must still be false. That pins down both parts: the state is kept for numbers with no layers, and each setter call is its own undo step.